Authorization policy names like "ConfigAlarmCategories", "ViewAlarmsChangeLog" and "CanHandleAlarms" are typed out as raw strings in every controller attribute and again where the policies are registered. Alarm category claim names and the API scope name are repeated the same way. A single typo silently breaks authorization, so each name should be defined once and shared.

Right now AlarmRulesController carries [Authorize("ConfigAlarmCategories")]. That only works because the authorization configuration happens to register a policy with exactly that string. AlarmsController and AlarmHistoryController do the same with "CanHandleAlarms" and "ViewAlarmsChangeLog". The alarm category claim strings are written out again in the claim extension and in the session service. The "AlarmsApi" scope and its display name are repeated in the startup code and the Swagger setup. Nothing ties these copies together. If someone renames or misspells one, the mismatch only surfaces when a request reaches that controller, so the compiler never catches it.

I'm putting the policy names and category strings in const fields of an Authorization namespace. C# attributes and switch patterns need compile-time constants, so these cannot be static readonly fields. In this controller the change is only a new using and the attribute argument. The resulting policy string has to stay identical to what is registered today. A test should check that each controller's Authorize attribute resolves to a policy that is actually registered.